The view model base class exposes a public IsClosed flag and a protected ChildViewModels list that nothing needs. They widen the API that derived view models, views and the new command providers could start to depend on. The base class should expose only what is actually used.

Today the base view model tracks closing in the isClosed field and its children in childViewModels. It also publishes both through two members: the public IsClosed getter and the protected ChildViewModels read-only list. Nothing uses them. Initialize walks the children itself, and Close probably still sets the flag internally. The new command providers, such as the dialog OK/Cancel and the entity view/edit ones, and the multi-select list work through their own members and do not need either accessor. So I am removing both getters and keeping the fields and the logic that uses them.

I am not turning them into internal or obsolete members. Deprecation only prolongs a surface that has no callers. The risk is hidden consumers. The compiler will catch C# references in derived view models, but a data binding to IsClosed in a view would fail silently, so I still need to search the view markup for it. A test, or at least the existing ones, should confirm that Initialize still initializes children added during InitializeData, and that Close behaves as before.